The data-object classes in FenteLor set their string fields' defaults through the longer path Schema.Common.Default.ONBASE_DEFAULT_STRING. They should use the shorter Common.Default path in every record class so each one points to the default the same way. The default value string fields start with should stay the same.

In this class, _comparisonvalue, _forecolor, _backgroundcolor and _alternatingcolor all start at Schema.Common.Default.ONBASE_DEFAULT_STRING. Many sibling record classes in the FenteLor namespace use the same form, among them mfmapping._mffieldid, eplanorg, eplanlogaction and mkplprospect. The goal is for every one of them to use Common.Default.ONBASE_DEFAULT_STRING instead. I assume Common now resolves from FenteLor without the Schema prefix, either because Common moved or because a using or alias brings it in. I still need to confirm that, and also check that no other type named Common is in scope that would make the short name ambiguous or resolve to the wrong thing.

I am only changing the path to the default, not its value. So _comparisonoperator and the static _tableName stay as they are, and each field still starts at the shared default string instead of null. I am not adding a per-class constant, because that would break the single shared default every record relies on. The edit has to reach every file that still uses the old path. The best test is a build that compiles, plus a check that a newly constructed object still holds ONBASE_DEFAULT_STRING in these fields.